This binding project does not compile. Its Java callback handlers cast their native connector methods to `_JniMarshal_*` delegate types, but the shared delegate file declares only a few of the long, many-argument shapes. Most of the short shapes the handlers need are missing: no arguments, one object or bool, a couple of ints and object references, with int, bool, byte, object or void returns. Until every shape a handler uses is declared, the handlers cannot compile, and no managed override can be reached from Java. I want the project to build again without touching the handlers themselves.

The file is a flat list of internal `_JniMarshal_*` delegates. The name encodes the signature. The letters before the underscore are the parameters, starting with two P's for `jnienv` and `klass`. The letter after the underscore is the return type. From what is already declared, L maps to `IntPtr`, I to `int`, Z to `bool` and B to `sbyte`, and V means void. Today the file holds only a few long forms such as `_JniMarshal_PPLIILBLLL_I` and `_JniMarshal_PPLIILIZZI_I`. The handlers in this part pass their `n_*` methods through `JNINativeWrapper.CreateDelegate` with a cast to one of these types. An invoker elsewhere, for example, casts to `_JniMarshal_PPLI_Z`. Any shape that is not declared is an undefined type, and the build stops there.

The cause is simply missing declarations, not wrong ones. The handlers are correct as written. Their `n_*` methods already have the parameter lists the names promise. So the fix belongs here: add one delegate per missing shape and leave the callers alone. I could change the handlers to use `Action`/`Func` or some other generic delegate. But that would mean editing many files, and it would break the single naming convention the handlers rely on. Declaring the types where the other marshal delegates already live keeps everything consistent.

The shapes I need are the ones the handlers actually cast to. They run from `_JniMarshal_PP_V`, `_PP_I`, `_PP_Z`, `_PP_L` and `_PP_B` up to mixed forms like `_JniMarshal_PPLILLBL_I` and `_JniMarshal_PPLLBIL_I`. I will go through the cast sites in this part and collect every distinct name. A typo in one letter would either leave a cast unresolved or produce a delegate whose arity does not match its target method.

The letter-to-type mapping has to be exact. The marshaller binds these delegates by position and type. So Z must stay `bool`, as it already is in `_JniMarshal_PPLIILIZZI_I`, and B must be `sbyte`, not `byte`, to match the existing `_JniMarshal_PPLIILBLLL_I`. Every L is `IntPtr`, including the return in forms like `_JniMarshal_PPL_L` and `_JniMarshal_PPLII_L`. Parameters are named `p0`, `p1` and so on after `jnienv` and `klass`, following the existing entries. Two forms differ only in their return letter, such as `_JniMarshal_PPLI_V` next to `_JniMarshal_PPLI_Z`, or `_JniMarshal_PPLL_I` next to `_JniMarshal_PPLL_V`. They are distinct types and each needs its own declaration.

Other parts carry their own small delegate files, and some of the same names appear there, such as `_JniMarshal_PPL_I` and `_JniMarshal_PP_V`. Those are probably separate assemblies, but I still need to confirm that nothing compiled together with this file already declares any name I add. Two declarations of the same internal delegate in one assembly would be a new compile error, so I have to check across the whole project, not just this file. I also need to check whether any handler in this part uses a J (long) shape. If one does, that delegate has to be added as well.

The first test is that the project builds with every handler cast resolving. Beyond that, a small check would be worth having: reflect over each `_JniMarshal_*` type and confirm that its parameter count equals the number of letters before the underscore. It should also confirm that each parameter and the return type match the letter mapping. That would catch a one-letter mismatch that happens to compile only because a mistyped name still resolves to an existing delegate.